Several ledger queries give wrong results. Adjustment entries are left out too broadly: any row with a '*' vendor, or any row whose id ends in 9, is dropped, when only rows that meet both conditions should be. The payroll bank-account lookup can return several rows for one month when more than one posting matches, so payroll transactions get duplicated. The consolidated GL detail view reduces account numbers by a fixed 1000 rather than the configured department multiplier, so any other multiplier gives wrong account ids. Totals should be correct for every configuration.

In adjustment_entries the filter is vendor_id <> '*' AND RIGHT(id::text, 1) <> '9'. By De Morgan, that drops a row if either the vendor is '*' or the id ends in 9. The intended exclusion is narrower: only rows that are '*' and also have an id ending in 9. Changing the connective to OR keeps every row except that combination. This is a one-word fix, but it changes which rows reach the later insert, so I want a test that pins down all four cases: '*' with an id ending in 9 (dropped), '*' with another id, a normal vendor with an id ending in 9, and a normal vendor with another id (the last three kept).

In bank_accounts, month_totals is left-joined to posting on the month. A posting matches when its amount equals the negated total_checks, or when the amounts differ and statement1type is 'B'. One month can therefore match an exact-amount posting and several 'B' postings, giving one output row per match, and each one flows into the INSERT. I will collapse this with DISTINCT ON (mt.month). The ORDER BY puts the exact-amount match first, then the lowest p.id as a stable tie-break. The exact-match comparison is NULL when the left join finds nothing, so I add NULLS LAST; with DESC, NULLs would otherwise sort first. A month with no posting still yields one row with null posting columns, just as before. I also want to check whether the later SELECT relied on the old row order, since the DISTINCT ON ordering now decides which row survives.

In the consolidated CTE, the WHERE clause already uses department_multiplier from setup, but the projected value is hard-coded as account_id % 1000. With any multiplier other than 1000, the filter and the output disagree. I will use the same subquery in the projection and update the comment above the function to match. A test with a multiplier such as 100 should show, for example, 3450 mapping to 50, and only when 50 is at or above the sale start.